Clicking near a linear axis line selects it in the wrong places. The hit area does not follow the drawn line: it can extend far past it or miss part of it. The hit area should cover just the line's length, padded evenly on both sides.

In the linear axis branch, the hit rectangle is built from p1 and p2, then passed to AxisVisualLinear. The RectangleF constructor takes x, y, width and height. The current code passes the end point coordinates as the width and height. For a horizontal line it gives a width of p2.X and a height of p2.Y plus the offset. For a vertical one it gives a width of p2.X plus the offset and a height of p2.Y. So the rectangle's size depends on where the axis sits on screen, not on its length. Only a line starting at coordinate zero along its own direction would get a sensible width along its length.

The fix keeps the same origin and passes real sizes. A horizontal line gets a width of p2.X - p1.X and a height of 2 * GetHitTestOffset(). A vertical line gets the mirror of that. Switching to RectangleF.FromLTRB would also work, but it changes more than the two arguments. The comment also needs to say the arguments are the length and twice the offset.

One edge case: if p2 comes before p1, the width or height goes negative. That probably needs a check on how the points are ordered. A test should place an axis away from the origin and check that points within the offset hit it and points just beyond the offset or the end points do not.